The packet-count calculation for bulk stream sends carries a redundant cast. Casting one operand to double already makes the division floating-point. The cast adds noise to a line people read when checking packet math. It should be removed without changing the computed packet count.

TotalPackets is computed by dividing bytesTotal by packetSize, taking the ceiling, and truncating the result to int. Both operands are explicitly cast to double. One cast is enough. Once packetSize is a double, C# promotes bytesTotal implicitly, so the division is floating-point either way and Math.Ceiling gets the same value. The cast I'm keeping is the one on packetSize. If both casts were removed and the operands are integers, the division would probably truncate, and the ceiling would then undercount partial packets.

The comment's examples still hold: 256000 over 102400 gives three packets, and an empty stream gives zero. The debug log message stays the same. Similar redundant casts in the receive-buffer growth code and in the timer-state read are tidied the same way. A test should check packet counts for exact multiples, one byte over a multiple, and zero bytes.